When an item is added to a list, the row can carry the folder and is-folder columns with an explicit null. That null gets stored as-is. Such rows should get the same empty-folder and not-a-folder defaults as rows that omit those columns, so items behave consistently.

While an item row is being prepared, the code sets the list id and the deleted flag. It then defaults COLUMN_FOLDER to an empty string and COLUMN_IS_FOLDER to false, but only when row.ContainsValue reports the column as absent. A caller can build a row with ListValues.GetRow and touch or assign those cells without giving them a real value. In that case ContainsValue probably returns true, the default is skipped, and a null reaches the database. Later code that filters or compares on folder may then treat the item differently.

The smallest fix is to extend each check so it also applies the default when the cell's Value is null. Changing what ContainsValue means would be broader and could affect other callers. A test should add an item with a null folder and check that it reads back as an empty string. It should also check that a null is-folder reads back as false, and that explicitly set values stay untouched.